When the app itself loads one of its own pages into the wrapper web view, the page should have the native bridge (`AndroidAppObject`). Pages from outside hosts should keep loading without it. Otherwise the app's own page can come up unable to reach native features.

This view posts `mainActivity.WrapperWebView.LoadUrl(location)` onto `handlerTimerChecks` at the current uptime. A direct `LoadUrl` call probably does not go through the web view client's `ShouldOverrideUrlLoading`. The client now adds `AndroidAppObject` only for the release host and removes it for any other http(s) host. So after the user visits an outside page, the bridge is gone. A navigation the app starts from here would then load without it, and the page's calls into native code would fail.

I will register a fresh `WebsiteJSIntegration(mainActivity)` inside the posted runnable, right before `LoadUrl`. That keeps the registration on the same queued step as the load. It also matters because an interface added this way only becomes visible on the next page load. I could instead check the host of `location` here, as the client does. But this path still needs a look: I expect it only ever loads the app's own address, and if so the check adds nothing. The client's retry button calls `LoadUrl(OriginUrl)` and needs the same registration. This is hard to unit-test, so it needs a manual check: open an outside link, return through this path, and confirm `AndroidAppObject` is defined on the page.